The registration check posts to an address fixed in the code, unlike the other service addresses, which are moving into the application settings. It should come from settings too, so it can be changed without rebuilding. Separately, the licence record created on first start is not persisted until later, so it should be saved immediately.

Right now the registration request is sent through wr.URLAction to a fixed address, with the response handled afterward. The systems-list download and the HomeSeer connection are also being moved to My.Settings values. I'll do the same here, instead of adding a new constant, so every external endpoint is configured in one place. The new setting needs a default equal to today's address so current installs behave the same. That entry still has to be added to the settings file. If the value is empty or unreachable, the request helper returns Nothing on failure. The existing "Server returned nothing" branch then reports it, so no extra handling is needed.

In the first-start branch, the new licence record is built inside a Try with an empty Catch, and nothing is written out afterward. I'll call SaveLicenses() after that Try/Catch, still inside the If. That way it runs even when the Try block throws. A test should confirm that the request goes to whatever URL the setting holds. It should also confirm that a first start leaves a saved record behind without any later save.